The list dialog and the backup dialog are hard to read and maintain because several members have short, unclear names: a selection handler field, the cancel button, the content container, the cancel click handler, and the field that holds the backup file path. Anyone reading the code has to trace each one to find out what it is. These should have names that say what they hold or do. Nothing the user sees should change: choosing an item still closes the list dialog with that choice, cancel still reports no choice, and a cancelled or failed backup still removes its partial file.

In the list dialog, `SetItems` keeps a handler in `_sh` that detaches itself from `list.SelectionChanged` on the first selection change, records `SelectedIndex` and `SelectedObject`, and closes with true. `RanOnClick` detaches that same handler and closes with false. `OnLoad` focuses `ran`, and `OnLoaded` measures `con` with unbounded space to size the window, capping height at 500 and setting `list.Height` to `Height - 75`. None of `_sh`, `ran`, `con` or `RanOnClick` explains itself. In the backup dialog, `cex` holds the path the backup is written to, so cancel and failure can delete the partial file.

I want a pure rename: `_sh` becomes `_selectionHandler`, `ran` becomes `btnCancel`, `con` becomes `contentPanel`, `RanOnClick` becomes `BtnCancel_OnClick`, and `cex` becomes `backupFilePath`. The cancel-button and click-handler names follow the `btn` prefix already used for `btnStart` in the backup dialog. I am not touching logic. The self-removal before indexing, the null check in the cancel path and the 500 cap all stay as they are. Each rename must cover every use, so the handler's own removal and the cancel path keep pointing at one field.

`ran`, `con` and `RanOnClick` are probably wired from the dialog's markup as a named button, a named panel and a click attribute. That markup has to be renamed as well, or the build breaks or the cancel click no longer reaches the handler. The same check applies to any other place that binds to these names. `cex` is private and used only inside the backup dialog's methods, so renaming it there should be enough.

Tests should confirm that behavior has not changed. Picking an item returns true with the matching `SelectedIndex` and `SelectedObject`. Cancel returns false and leaves them at -1 and null. A selection change after cancel does not report a choice. Focus lands on the cancel button when the dialog loads. For backup, a cancelled or failed run still deletes the file at the path taken from `txtFilePath`.